The parameters used to build video controls have piled up separate allow flags for PTZ, tilt-rotate, digital PTZ and zoom, plus loosely named view-mode arguments. Display-only factories have to set all four flags to false in two near-identical places, and the two are easy to drift apart. I want a smaller, clearer parameter set with one PTZ capability switch and plainer view-mode argument names, so that the display-only controls stay in step.

Right now Create and CreateWithLowQuality each build VideoControlViewModelParameters with the camera, a quality (High or Low), viewModeAreaIdentifier, linkedViewModeCollection, and four booleans: allowPtz, allowTiltRotate, allowDigitalPtz and allowZoom, all false. The comment on CreateWithLowQuality already admits the two have to be kept in step by hand. Because the parameters type is being reshaped to a single hasPtzSupport flag, with viewModeIdentifier and isViewModesLinked in place of the old names, these call sites have to follow. Otherwise they simply won't compile.

I keep the arguments named rather than positional so the meaning at each call site stays obvious. PTZ stays disabled, so behaviour should only change if the old tilt-rotate, digital PTZ and zoom switches did something that hasPtzSupport no longer covers. That mapping in the view model still needs a look. The doc comments get trimmed to mention only PTZ and "the flags". Other constructors of the parameters type elsewhere need the same update. I also see TiltOrientation.None being renamed to NotApplicable in the tilt check, probably part of the same cleanup. A test should check that both factory methods produce parameters with hasPtzSupport false, the linked view-mode value, and the expected High or Low quality.